The SELFILAB product has no description text in the language resources, so its description is missing wherever product descriptions are shown. It needs a description, "photo lab quality print", in both Turkish and English, like the other SELFI products have.

The language resources hold one dictionary per language, "tr" and "en". Each maps keys such as SELFIBOX_Desc, SELFIMAX_Desc and SELFIPOP_Desc to a short line about the print. SELFILAB has no matching key, so any lookup of SELFILAB_Desc finds nothing. What happens then probably depends on how the caller handles a missing key: it may throw, fall back to the raw key, or show an empty string. I still need to check which.

The fix follows the existing convention. I'll add SELFILAB_Desc to both dictionaries, right after SELFIPOP_Desc. The Turkish text is "Fotoğraf laboratuvarı kalitesinde baskı" and the English is "Photo lab quality print". Both languages must get the key, or one of them keeps the gap. I don't need to touch any other code, as long as the product code the UI uses really is SELFILAB, which is worth confirming. A test should check that SELFILAB_Desc resolves in both "tr" and "en". Ideally it should also check that every product description key is present in both languages.